The technology editor's tool parameter (498) has no test coverage for picking a tool. Two behaviours need pinning. Choosing a tool from the drop-down tree must set it on the operation, and the list must offer only tools that suit the operation: a drilling operation should list the mill tools, not the turning tool. The button that fetches tools from an external database must report a missing browser and an unlicensed function with clear messages, and it must leave the operation and the document's tools untouched. Both paths are easy to break quietly when the editor controls are reworked.

The tool parameter is edited through a TechParameterToolControl. It holds a combo box and a popup host, ParameterToolToolStripHost, whose control is a ParameterToolViewer with an UltraTree. Selecting a node should write the tool id back into the operation's "498" parameter and update the combo text. The same control has a ButtonGetData that opens an external tool browser. That browser is found through a registry key under ExternalDBBrowser\ToolBrowser, or else through a default dll in the program's prog folder. None of this is exercised by the current tests for this test class, so I am adding a J023.4 region to it.

For the first test I open operation "20" in the editor and take the combo from item 498. I check its items sorted by ToolId, so the assertion does not depend on tree or insertion order. It should list DR6 and EM10 only, with DR6 as the current text. The popup host is a private field, so I reach it through EditorHost.Member. I call RefreshTools with the combo text so the tree is filled the way opening the drop-down would fill it. Then I select the EM10 node and check that both the operation value and the combo text are now EM10. Driving the real selection event is better than setting the value directly, because the point is the wiring from the tree to the operation.

The second test has to control the registry. I delete the key first so the default path is used. I assert the exact message the host shows: the "Technology Editor" caption, then "Missing external tool browser dll" and the expected path. That path is built from the base directory with the trailing slash trimmed, plus "/prog\BRIVORIO.CYBERIOToolBrowser.dll", mixed separators and all, because that is the text produced. Next I point the key's Path at the assembly that defines iExternalBrowser, so the browser loads. The test host's licence option 35 refuses the function, and I expect "This function is not licensed." as the second message shown.

The test must also pin what does not happen. The operation keeps DR6, and the document's tool count, less one, stays at 2, so no tool was imported. The key is deleted again at the end so other tests see a clean registry. The test depends on the TechEditorHost fixture providing DR6, EM10 and a turning tool, and on it recording shown messages in H.Shown. That fixture setup probably needs a check.